In the generated validation code, a regex rule whose pattern is made only of digits (for example "123") is written out as a bare number, not as a string. That yields wrong or non-compiling validator calls. Regex patterns must always come out as string literals, whatever characters they contain.

The value formatter in ValidationTemplate first tries long.TryParse on the value. If it parses, it returns the value unquoted, no matter what type the rule is. Only after that does it check for type == "regex" with a backslash, to emit a verbatim @"..." string, and otherwise it wraps the value in plain quotes. So a regex rule with a pattern like "42" or "007" skips the regex handling and comes out as a numeric literal. The generated code then passes an int where a pattern string is expected.

The smallest fix is to make the numeric branch apply only when the type is not "regex". A digits-only pattern then falls through to the plain-quote branch, and backslash patterns still become verbatim strings. The doc comment needs the same caveat. A test should check that a regex value of "123" comes out quoted, that a non-regex integer still comes out bare, and that \d+ still becomes @"\d+".